Developing a menu that hits a recipe opens only the "new dish" discovery window. The finished-dish info, the recipe card (first discovery) and the dish-obtained window never follow, so the player is not told what they made. Several related screens also misbehave. Touching the page arrow on the development result shows a stale graph. The 食事支給 list hides stock dishes once the menu set has been opened. A new game inherits the previous game's "menu set seen" state. The whole development, menu-set, serving and recipe-dictionary flow should work when played through the normal input loop.

When development finishes and `Finish_developMenu` returns a dish, the update loop pushes a single `SubForm` of `TYPE_NEW_DISH`. It pushes `TYPE_MENU_DEVELOP_FINISH` otherwise. Nothing stacks the follow-up windows, so after the discovery screen closes the player gets no `TYPE_NEW_DISH_INFO`, no recipe and no dish. I want the forms stacked so they read in order: discovery, then the finished dish, then either `TYPE_RECIPE_GET` for a recipe seen for the first time or `TYPE_GET_NEWMENU` when the recipe is already known. Forms are pushed onto a stack, so I push them in reverse order: the final window first and the discovery window last.

Deciding "first time" is the delicate part. `Finish_developMenu` probably marks the recipe as found, so if I read `recipe.state_` afterwards it would never be 0. I look the recipe up with `Recipe.GetNewRecipe` on the selected menu and two foods, and take `state_ == 0` before calling `Finish_developMenu`. Then I branch on its result. The final window needs `recipe_index` and `menu_index`, which come from `recipe.id_` and `recipe.new_menu_`. A non-null result should imply a recipe matched, but I should confirm that the two lookups agree, since a null recipe there would fail.

The graphs have a similar gap. On both the development-result window and the new-dish info window, the graph is set only on the down key. The page arrow's touch turns the page without it, so the graph shows whatever was last set. I set `SetMDevGraphParam` where the result window is prepared, using `develFinsh_menu`, and in the `TYPE_NEW_DISH_INFO` draw case, using the new dish found through the recipe's `new_menu_`. The case then needs braces to hold its local.

Two pieces of state leak. In the `TYPE_MENUPROVIDE` branch, `isBigMenu` keeps whatever the last menu-set draw left, so the serving list hides a stock dish as if it were on the store's menu. Clearing it to false there fixes that. Separately, the data reset at new-game time clears the menu-dev selections but not `flg_seeMenuSelectWindow`, so it should be reset alongside them. The talk texts shown on leaving the foods and the menu set need checking as well.

The tests should drive all of this through `Play` as a player would: keys, touches and frames, starting from `Play.NewGame`. I jump the day counter to end-of-day to get past the first week, when development becomes available. For development, the tests should pin down that the chosen food is consumed, the study state goes to ING and then back to 0, the price rises, the taste matches `study_pt_taste`, and `devel_num_` becomes 1. The arrow touch should leave `mdev_graphParam2` equal to the result's `v_param_`.

For a new dish, they should check the window order by its texts ("新メニューの完成!!", then "すき焼きの作り方"). They should also check that `haveNum_` goes up each time and that the second run ends on `TYPE_GET_NEWMENU`. Further tests cover placing and strengthening a dish in the menu set, serving a stock 肉じゃが after the menu set has been opened, and the recipe dictionary clearing `new_`. Because forms live in a singleton `FormManager`, the test class should dispose them after each test so no test inherits another's windows.